Several forest enemies have no tests: the leaves bat and its hidden variant, the lizard, the miller, the plant frog, the shaman, the treeman, both tree stumps, the red vineman and the wild hog. Nothing checks how they wake, attack, play their sounds, take damage or scale with difficulty, so a regression in any of them would go unnoticed. One enemy's setup also replaces its initial speed with a fixed 1.2 every time, ignoring a value that was already set. I want each enemy's behaviour pinned down by a test, and that speed fixed.

The enemy test class already covers a run of enemy types, and the isopod tests are the last of them. Everything after that has no coverage. In one enemy's Init, m_initSpeed is set to 1.2f unconditionally before base.Init() runs. Any value put into m_initSpeed before Init is therefore lost, and that enemy always starts from 1.2. The smallest fix is to apply 1.2 only when m_initSpeed is still negative, which I take to mean "unset". A real value then survives, and an unconfigured enemy keeps today's default. I still need to confirm that negative is the unset marker wherever m_initSpeed is declared. I would rather not drop the default altogether, because prefabs that never set a speed probably depend on it.

For the tests, I'll build each enemy in code with the existing Level helpers: Enemy, Flier, Projectile, StartTrigger and AnimationEvent. Some pairs share a base class. CDralaviaEnemyLeavesbatB derives from the leaves bat, and CDralaviaEnemyTreestumpB from the tree stump. For those I'll write small generic builders, Bat<T> and Stump<T>, so the variants get the same path, fire rate, offsets and projectile. A difference in a test result then comes from the variant itself and not from a different setup.

Each test has to pin down the behaviour that is easy to break. For the bat: it stays at its spawn point with no shots while IdleMode holds. A hit wakes it, and then it shoots a leaf below it, carrying the projectile's damage, and moves along its path. The B bat stays hidden and disabled behind its start trigger until the player reaches the trigger. At that point the sprite comes back, the trigger deactivates and the bat shoots. For the lizard: it turns to face the player, the scream plays, and the shield or sword sound, chosen by the attack type, plays after a delay. Normal damage lands only between the LizardSetVulnerable events, while potion damage always lands. For the miller: it attacks when the player is roughly in line with it. The start and grab sounds are timed, and its animation event throws a feather that deals no damage to the player. The plant frog waits about two seconds before leaving idle, jumps forward when its animation says so, stops when the move ends, and lands back on the ground.

The shaman has the most edge cases. Its summons have to land at the two ends of its path, just above the ground, with a health value of 1. The template enemy must stay inactive. The spawn limit must count only helpers that are still active, so a helper that gets disabled frees a slot for another.

Two enemies depend on the difficulty balancing: the treeman's distance walked, contact damage and health at difficulty 3, and the B stump's health at difficulty 1. The vineman test checks the speed it ends up with after rising, so any speed handling in Init shows up there. The tree stump cannot be hurt until its raycast sees the player. It fires along the way it faces, from its offset, and becomes immune again after TreestumpSink. The B stump has to return to its lowered, immune state when the player respawns at a checkpoint. The wild hog charges from idle without leaving idle mode. Once a hit wakes it, it only turns and homes in on the player and doesn't trigger the attack.

Where timing matters, I check both sides of the boundary: a sound has not played a few frames early, and it has played a few frames later. Every test ends with Level.NoErrors() so that errors logged along the way count as failures.